Several local variables in the input-group storage code have names that are misleading or unclear. When a group's output record is built, `timestampV` and `originv` hold the primary input's timestamp and origin. When a group is created, the array holding the group's input sinks is called `changeoutput`. These names make the code harder to read and review. They should say what the values are, with no change in behaviour.

When the group produces output, it starts with `timestampV` set to `DateTime.UtcNow` and `originv` set to null. It walks the inputs, and when the index equals `primarySourceInput` it overwrites both from that message's `Timestamp` and `Origin`. It then passes them to the `StorageRecord` constructor. The trailing "v" adds nothing, so I plan to name them `timestamp` and `origin`. In `CreateInputGroup`, `changeoutput` is filled with `GetInput(inputs[i])` for each requested input and then passed to the `InputGroup` constructor. That name suggests output or change tracking when it is really the group's inputs, so `groupInputs` fits better. I considered renaming more, such as `outData` or `cur`, but those are readable enough. Keeping the scope to the clearly misleading names keeps the change easy to check.

These are purely local renames. I need to make sure the new names don't shadow anything in scope. If the class has a field or property called `timestamp` or `origin`, the new locals would hide it. The rest of the method body should be fine because every use is renamed together. The fallback behaviour stays exactly as it is: the timestamp is still the current UTC time and the origin is still null when no input matches `primarySourceInput`. No new tests are needed. Existing tests covering the `StorageRecord`'s timestamp and origin from the primary input should pass unchanged.